The admin component's whitelist and blacklist handlers no longer build. The filter service object they use, `mfis`, does not expose its filter operations directly any more. Those operations are checking whitelist excludes, checking whether an entry already exists, and adding email addresses, domains or IP addresses to a filter. Each call to them is now an error. Adding senders, domains or IPs to the whitelist or blacklist from the admin UI must compile and behave exactly as before: the same skip reasons, the same per-user versus administrator scoping, and the same results list shown to the user.

Six handlers in this component share one pattern. The first three handle whitelisting a sender address, a sender's domain and an IP address. The other three do the same for the blacklist. Each email handler loops over the selected items and builds an `EmailAddress`, taking the `EmailDomain` in the domain variants. It asks `mfis` whether the entry should be skipped, through `ExistsInWhitelistExclude` for whitelisting and `ExistsInFilter` against the whitelist for blacklisting. If not skipped, it calls `AddToFilter` and records the returned `FilterAddSkippedEnum` in `skipped`. The IP blacklist handler first checks for an internal address and records `IpAddressInternal`. The email handlers pass `null` as the user when `Installation.User.IsAdministrator` holds, and pass the current user otherwise.

These calls stopped resolving because the operations now live on `IWebManagerFilterOperations`. The concrete type of `mfis` probably implements them explicitly, so they are reachable only through an interface-typed reference. The fix is to call `ExistsInWhitelistExclude`, `ExistsInFilter` and `AddToFilter` through that interface. Everything else stays the same: the arguments, the enum values, the administrator/null-user expression, and the `KeyValuePair` entries added to `skipped`.

I could instead declare one interface-typed local per handler, or change the declared type of `mfis`. I am casting inline at each call site. That keeps every handler self-contained and leaves `mfis` usable for any members that are not part of the interface. Changing the field or variable type could ripple into other code, and I would have to check that before doing it. The inline casts are verbose, but they are mechanical and easy to review. I will not touch anything in the loops beyond the receiver of these calls.

Overloads need care. `AddToFilter` and `ExistsInFilter` each have two forms. One takes a `PredefinedFilterTypeEnum`, an `EmailAddress` and an optional user. The other takes an `IpRangeTypeEnum` and an IP address. Both forms have to exist on the interface with the same signatures, or the IP handlers would bind to something else or fail to compile. I still need to confirm the interface declares all of them. The cast itself is a runtime assumption. If whatever `mfis` holds does not implement `IWebManagerFilterOperations`, these paths throw `InvalidCastException` instead of failing at compile time. I need to confirm that every way `mfis` is obtained yields an implementing object. The IP whitelist handler has an earlier check before its `else` branch. I will look at whether that check also goes through `mfis` and needs the same treatment.

The same sweep touches a sibling file in this component, which changes alongside this one. It gains a `QuariTo.Common` using directive. A property-page call there drops a redundant `(Cell)` cast on `row` when reading `Cells["NAME"]`. Beyond those two files, other callers of these filter methods elsewhere in the project probably need the same fix, and I will search for them.

A test should show that behaviour is unchanged. Whitelisting an address that is in the whitelist excludes records `ExistsInWhitelistExcludes` and adds nothing. The domain variant operates on the domain rather than the full address. Blacklisting an already-whitelisted address, domain or IP records `Exists`. An internal IP records `IpAddressInternal` without reaching the filter service. For each filter type, a successful add records whatever `AddToFilter` returns. Administrators add with a null user and ordinary users with their own user. A check that the service object really implements the interface would catch a bad cast early.